Saving a Meldung after the database folder was briefly unavailable is covered by its own standalone test, apart from the existing test that already checks the same recovery for Dienstgeber, Dienstnehmer and DMAV. The Meldung case should be checked inside that shared recovery test, so the "database was away" behaviour stays in one place for all record types.

The shared test builds a Dienstgeber, a Dienstnehmer and a DMAV. It moves the database folder to a "_away" name and asserts that each Save throws. It then moves the folder back, asserts that all three saves succeed, and reloads each record to compare one field. In the Meldung test file, MeldungSavedAgainAfterTheDatabaseWasAwayIsStored repeats the same pattern for a Meldung on its own database. I want Meldung to join the shared test and that separate test to go.

In the shared test I create a Meldung with Art "DMAV" and Bezeichnung "Huber". Its Save must throw while the folder is away, and it must be chained into the final combined save assertion. After reloading through MeldungId, Bezeichnung needs Trim before the compare, as the old test did, because the stored value probably comes back padded. The old test also set VSNR and VSTR. The recovery check may not need them, but I still need to confirm Meldung.Save accepts a record without them.